In the list dialog, the details list has no visible border, so against the dialog background it is hard to tell where the list area begins and ends. It should have a thin, single-line border so the list reads as a distinct, bounded control.

The dialog builds a ListView named list, docked to fill under an intro label, in details view with full-row select and its accessible name set to the title. Its initializer sets no BorderStyle, so it uses the control's default. The complaint is that this gives no clear edge: the list blends into the form, which is probably styled around it, since the intro label is transparent. I'll set BorderStyle.FixedSingle in the object initializer, which gives a flat one-pixel frame rather than the sunken 3D look that fits poorly with a custom background.

Nothing else in this method needs to change. Columns, the default width of 150, and row filling all stay the same. Because the list fills the area below the label, the border only takes a pixel from the client area on each side. This is cosmetic, so a quick visual check that the frame appears is enough, and a unit test adds little beyond asserting the border style.